The command-definition modules don't agree on what to call the input control type. The printer manager, driver and job lists use ItemFieldControlTypeEnum. The power-config module uses GUI_InputControlTypeStruct, including a TextBoxOnly member. The network config module uses MyInputControlTypeEnum. Anyone adding or reading an item has to remember which name a given file uses, and the mismatch makes it hard to see that every item draws from the same small set of control kinds. I want every module, the printer manager list included, to refer to the input control type through a single shared name. Each item should keep the same control kind it has today.

In this printer manager module, each item sets ItemTemp.InputControlType to a member of ItemFieldControlTypeEnum. The operation and port items use ComboBox. The server, printer name, driver model name, user and password items use TextBox. Nothing else about those items depends on the enum's name: switches, shared value groups 52, 53 and 54, dependency policies, colors and the IncrementComboIndex calls all stand on their own.

The trouble is one concept under several names across modules. ItemFieldControlTypeEnum is here and in the driver and job lists. GUI_InputControlTypeStruct, with a TextBoxOnly member, is in the power-config setting module. MyInputControlTypeEnum is in Net_Config. These are probably aliases or near-duplicates that grew apart over time. I'm settling on InputControlTypeEnum, with members ComboBox and TextBox, as the one name every module uses.

A thin alias for each old name would let these files stay as they are. I'd rather change the references themselves. The goal is that a reader sees the same identifier everywhere, and an alias keeps the confusion alive. In this file the change is mechanical. Every ItemFieldControlTypeEnum.ComboBox becomes InputControlTypeEnum.ComboBox, and every ItemFieldControlTypeEnum.TextBox becomes InputControlTypeEnum.TextBox. There is no member remapping, so each item keeps the exact control kind it has now. The password item still pairs TextBox with IsPassword. The port and operation combos keep their entries and ordering.

The one place that needs care is outside this file. In PowerConfig_ChangeSetting, TextBoxOnly has to map to TextBox. I need to confirm the renderer treats them the same, or the Value field could change how it looks or behaves. I also have to make sure InputControlTypeEnum is declared once, with ComboBox and TextBox at least. Then I'll search the rest of the project for leftover uses of the three old names, including any Select Case on the control type in the form-building code, and decide whether to delete the old declarations once nothing refers to them.

The main check is a clean build, since a stale old name will fail to compile once its declaration goes. Beyond that, a test that builds the printer manager item list should assert that operation and port come out as combo boxes and the other five as text boxes. It should also assert that the password field still masks input. The same kind of assertion on the power-config Value field would catch any difference between TextBoxOnly and TextBox.